The public static `PROP_DIMENSON` on `TDScenery` and `TDFrogChat` is misspelled, and the same misspelling appears in the `TDScenery` doc comment. This is confusing and easy to mistype from calling code. Spell it correctly everywhere it is declared, referenced or documented. Values and behaviour must stay as they are.

`TDScenery` declares `static public int PROP_DIMENSON = 8`, which its doc comment explains as seven attributes plus travel time in slot 7. Its dimension property returns that value, and the class summary repeats the misspelling. `TDFrogChat` has a parallel `PROP_DIMENSON = 7`, and other classes build vectors from these fields, for example `new VectorData(TDScenery.PROP_DIMENSON)` and `new VectorData(TDFrogChat.PROP_DIMENSON)`. The only problem is the name. The values are fine.

I'll rename the field outright instead of adding a correctly spelled alias and keeping the old one. Two names for the same mutable static would invite drift between them. Because the field is public, every reference in the project has to change together, so I'll search the whole project for `PROP_DIMENSON`, including comments. Nothing functional changes. A test only needs to pin down that `TDScenery.PROP_DIMENSION` is 8 and `TDFrogChat.PROP_DIMENSION` is 7, and that each dimension property still returns those values.